The helpers that build the lamp-tag and cell-tag choice lists for the DAD method editor use a local variable called `retedenum`. The name is unclear: it reads like a typo and does not say what the variable holds. Anyone editing these lists, which are easy to get wrong because each label is tied to a specific enum value, has to stop and work out what it means. Please give that variable a clear, descriptive name in both helpers. The returned lists, their order, labels and enum bindings must stay exactly as they are, so nothing changes for users.

Two static helpers build lists of `EnumerationValue` items. `GetDadLampTagStringList(DadConfig config)` branches on `config.DeviceCapability.SupportedDadCapabilities.IsHighBrightnessLampSupported`. When that flag is set, it adds three entries: Automatic bound to `OnlyUseTaggedLamp`, the UseStandardIgnition label bound to `UseIgnitionWithoutContiniuosHeating2V`, and the continuous-heating label bound to `UseIgnitionWithContiniuosHeating`. Otherwise it adds two entries: `OnlyUseTaggedLamp` and the AlwaysUseLamp label bound to `UseStandardIgnition`. `GetDadCellTagStringList()` always returns two entries, `OnlyUseTaggedCell` and `AlwaysUseCell`. Both helpers collect their items in a local named `retedenum` and return it.

The problem is only readability. The meaning of `retedenum` is unclear. It might be a shortened "returned enum", but the collection is a list of label-and-value pairs, not an enum. The comments here already warn that the label-to-value bindings are subtle, for example that "Automatic" maps to `OnlyUseTaggedLamp`. A confusing local name adds friction for the next person who has to check those bindings.

I'll rename the local to `stringList` in both methods. That matches the "StringList" suffix the method names already use, so the code reads consistently. I considered leaving a name like `result`, but reusing the naming the public methods already use ties the variable to what the caller receives. I'm deliberately not restructuring the code: no collection initializer and no shared builder for the two methods. This should be a rename and nothing more, so it is trivially reviewable and carries no risk of reordering entries or changing a binding. I'm also not touching the comments or the bindings. They describe intended behaviour and stay exactly as they are.

The variable is local to each method, so nothing outside this file can refer to it. No callers, resources or enum definitions need to change, and the public signatures and return types stay identical. The only thing to check is that every occurrence inside each method is renamed, including the `return` statements, so that nothing still refers to the old name and the build fails on it.

No new test is strictly needed, because behaviour does not change. If tests around these helpers exist or get added, they should pin down exact output. For the high-brightness case that means three entries in the order and with the enum values listed above. For the other case it means two entries, `OnlyUseTaggedLamp` then `UseStandardIgnition`. The cell list should be `OnlyUseTaggedCell` then `AlwaysUseCell`. Such tests would confirm this rename, and any later edit, keeps the lists intact.